In the shop, switching between the tabs (menus 12, 11 and 13) is meant to put the kart viewer back to the player's equipped kart, character and items, so that a preview from the previous tab does not linger. The menu scene and the loadout refresh are moving to a different kart viewer. The tab handlers still reset the old one, so after a tab switch the viewer the player actually sees can keep showing the previous tab's preview. Switching tabs should reset the viewer on screen to the equipped setup.

Today each of selectType1, selectType2 and selectType3 does the same thing before switching menus. It calls GUIKartViewer.Instance.ChangeKartCharacter with KartOptions' Kart, Character, ItemHand, ItemHead, ItemFace and ItemKart, each cast to a byte. It then calls MENUScript.SetCurrentMenu with 12, 11 or 13 and walks the objects tagged "Shop". The handlers exist to drop a preview left over from the previous tab.

The menu's viewer is now TmpKartViewer. MenuScene shows it, sets its position and resets it, and MENUScript.RefreshViewer pushes loadouts into it. If these three handlers keep talking to GUIKartViewer, they reset a viewer that is not the one on screen, and the preview stays visible. The fix is to point the same call at TmpKartViewer.Instance. The signature and argument order stay as they are: kart, character, hand, head, face, kart item.

I considered sending these resets through MENUScript.RefreshViewer so there is a single path. I'm not doing that. RefreshViewer is private. It also now calls SaveRegistry, and a tab switch only restores the view from values that are already equipped, so it has nothing new to save. A direct call keeps the handlers' current behaviour and only changes the target. The byte casts stay as they are, so any asset id above a byte still truncates the same way. That is unchanged here and is not something this fix should address.

Other code still needs checking. I should search the project for any remaining GUIKartViewer.Instance users in the menu and shop code, because a single leftover would bring back the split between the viewer being updated and the viewer being shown. The face and kart item slot order is being fixed in MENUScript at the same time. These calls already pass ItemFace before ItemKart, which matches that order.

A test should open the shop and preview an item or kart on one tab, then switch to another tab. It should check that the shown viewer holds the equipped KartOptions values again and that currentMenuPos is the tab's menu number.